When the bus has exactly as many empty seats as there are waiting passengers, nobody gets picked up, and the passengers-full dialogue shows instead. Passengers who do get dispatched walk to the bus but never board, because its door no longer reacts to them. Every passenger who fits should board and fill the seats.

Right now GetPassengers dispatches only if NoOfEmptySeats is greater than zero and strictly greater than the stop's NoOfPassengers. An exact fit, such as three seats for three waiting passengers, falls to the else branch. The comment even claims a seat must be left over, which is not what we want. Even when dispatch does happen, the door collider is off, since ReleasePssengers turns it off. The Door trigger, which now calls PickPassenger on the bus, therefore never fires. I'll relax the check to >= and re-enable Door1's BoxCollider just before DispatchPassengers. That way the door reacts only during a pickup, rather than leaving the collider on all the time.

The NoOfEmptySeats>0 guard stays, so an empty stop with a full bus still does not dispatch. A test should cover several cases. Passengers at the level 1 pickup should fill the bus exactly, with NoOfEmptySeats ending at 0, occupied seats going up about one per second, and the passenger objects deactivated. Too few seats should open PassengersFullDialogue with nobody boarded. A later single pickup after a drop-off should still board.